Error dialogs across the app go through a messaging helper that is reached as a bare global. That makes it hard to see where the messenger is provided and awkward to swap in another implementation, for example a fake in tests. The resource-fetching service shows several "impossible recovery" alerts: when there is no result, on connectivity failure, on server error status codes, on cancellation and on generic errors. These should reach the messenger through the application's central service access point. The wording, the conditions and the returned results must stay exactly as they are.

Today this service calls Messager.MessageAsync directly in every error path. It does so when the result is null, before returning BringResourceResult.BuildError(ResourceBringerStatus.UnknownError). It also does so in the per-status branches, each guarded by errorHandling == BringResourceErrorHandling.ShowsMessages. Each call passes Wording.Skeleton.impossibleRecovery as the title. The body varies by case: errorResourceRecovery, that text plus verifyConnectionRetry, an interpolated string with result.RequestError?.ErrorStatusCode, or resourceRecoveryCancelled. Wording.Skeleton.ok is the button. The messenger is being moved behind ApplicationServices in BatMobile.Skeleton, so every call site has to reach it there.

I have two options. One is adding using static BatMobile.Skeleton.ApplicationServices and leaving the call text alone, which is what I'm doing in most files. The other is writing ApplicationServices.Messager in full. In this file, and in the other BatMobile.Services files with only a few calls, I'm writing it in full. One of those services exposes its own MessageAsync wrapper that forwards to the messenger. A bare Messager name could probably be confused with a nearby member or type of the same name, so I'd rather be explicit than rely on how the name gets resolved. It also shows plainly, at each alert, which service it depends on.

The change is purely about how the messenger is reached. The ShowsMessages checks stay as they are. So do the null-result early return, the status codes built, and the message strings. The null-result alert stays unconditional, which is how it behaves today. Files that still use the bare name need the static import, or they stop compiling. I still need to search the whole solution for remaining unqualified Messager uses, including views and migrations, and make sure ApplicationServices.Messager is set up before any of these paths can run.

A test should swap in a recording messenger through ApplicationServices. It should check that a null result produces one alert and UnknownError. It should check that each failing status produces the right body text only when ShowsMessages is set, and that no alert appears otherwise.